The event and streamer-action scripts that roll dice against a skill-based score are cluttered with explicit casts on every roll, such as wrapping the integer result of UnityEngine.Random.Range in a float or double conversion before comparing it with the score. These casts add nothing: the comparisons would promote the integer anyway. They make the many near-identical success checks harder to read and review. The clutter should be cleaned up across the affected scripts while keeping every roll range, threshold, comparison and outcome exactly as it is today.

In this event script, every success check has the same shape. Apart from choices 1 and 2 of step_15, it spends energy with AddEnergy, draws an integer with UnityEngine.Random.Range(0, N), and compares it against a float score. The score is either num, num * 1.5f, or num plus a weighted skill term from Streamer.GetSkillProgress, such as 30f for Acting, Preparation or Commentary, or 10f for Commentary in step_15. Each roll is written as (float)UnityEngine.Random.Range(...) < score. The tournament action scripts do the same thing with (double) around the roll, and the regional and world variants also put (double) around StreamerActions.GetLevel when it is added to the score.

None of these casts changes anything. C# converts an int operand to float or double on its own when the other side of < is float or double. In the same way, adding an int to a double expression already promotes it. So the explicit conversions are pure noise. They also make it harder to see at a glance that the only real differences between branches are the upper bound and the score formula.

I want to remove the casts and nothing else. The arguments to Random.Range must stay integer literals, because that is what selects the int overload, with its exclusive upper bound. Writing 40f, or casting the arguments instead of the result, would switch to the float overload, whose bounds are inclusive and whose result is fractional. That would quietly change the odds. The comments that describe the bounds as exclusive (40, 50, 60, 70 here, and 70..102 or 90..102 in the tournaments) therefore stay accurate. Removing casts on the result is the narrowest edit that leaves overload resolution untouched.

Edge cases: int to float is exact for every value these ranges produce, since they are far below float's exact-integer limit. The converted value is therefore identical with or without the cast. The strict < is kept everywhere, so a roll equal to the score still fails. The regional first-place threshold reasoning in the comments (a score above 102 always wins, a score of 70 or less never wins) still holds. In the advice-helper script, only the cast on the roll goes. The (float)num and (float)StreamerActions.GetLevel in num2 are a different matter, because num is a double being folded into a float. I leave those as they are. I'm also not changing the energy gating or the AddEnergy amounts. The note that choices 0 to 2 of step_15 are gated by 30 energy while only choice 3 spends energy describes existing behaviour, which this cleanup is not meant to alter.

Other scripts probably share the same pattern, and I should sweep them consistently. Each one needs a check that the compared expression really is float or double, so the implicit promotion applies. If a comparison were against an int expression, removing a cast could change it from float to integer comparison, and that one would need a closer look rather than a mechanical edit.

For testing, the useful check is that outcomes are unchanged. With UnityEngine.Random seeded to fixed states, each branch should pick the same NextStep or tournament tier before and after, for a spread of skill progress values. The test should include scores sitting exactly on an integer, to confirm that an equal roll still fails. It should also include scores just above and below each range's bounds, to confirm the exclusive upper bound still governs certainty.